Several spots in the maze code use local names that hide their meaning. Turn calls its direction angle `ins`, the Start and Finish queries call their elements `cell`, and a placed piece is just `a`. Readers have to work out what each holds. Descriptive names are wanted, with behaviour left exactly as it is.

Turn casts the current Direction to an int and adds the TurnOptions value. It then normalises the sum: exactly 360 becomes 0, a negative sum gets 360 added, and a sum above 360 has 360 subtracted. The result goes back through Enum.ToObject into DirectionOptions. All of that works on a local called `ins`, which says nothing about it being an angle in degrees. Renaming it to `angle` makes the wrap-around checks read as what they are. I am not touching the arithmetic, the branch order or the cast. The existing comment about undefined Direction values for odd turn amounts still describes the code accurately, so it stays as it is. That concern is separate from this readability pass.

The same problem shows up elsewhere. The OrderBy lambdas over Start and Finish elements are named `cell`, and the Character picked by Single is named `a`. I will give them names matching what they hold. Since this is purely a rename, existing tests of Turn and of start placement should pass unchanged, including turns that wrap past 360 or below 0.